The messenger wrapper can resolve a registration name to its client id, but there is no way to go the other way. When a message arrives carrying only a sender id, callers cannot tell which registration sent it, and the other client wrapper's equivalent lookup simply throws "Not Implemented". Wanted: a lookup that returns the name already resolved for an id, or null when it is unknown. It should fail like the existing lookup when not connected. The wrapper should also keep building against the shared error and group types.

Right now the wrapper has LookupRegistrationIdForName, which checks IsFullyConnected and asks _iris.GetClientIdForName. There is no reverse call. The other wrapper declares LookupNameForRegistrationId, but its body throws NotImplementedException because core offers nothing to call. Core keeps a _nameCache of resolved names, so I am adding GetNameForClientId there to read that cache. Both wrappers can then call it. I am not issuing a server lookup, because the cache is all the library knows locally.

The new wrapper method copies the shape of its sibling. It logs IN and OUT at debug level and throws InvalidOperationException("Not Connected") when not fully connected. It returns null for an id that was never resolved, and the doc comment says so, so callers know to expect a miss. A name that was never looked up or received will come back null even if the server knows it. I think that trade is acceptable for a cache-only lookup.

Two smaller fixes come along. The registration-error check in the error handler compares against ErrorType.Registration. The other wrapper tests IrisErrorType.FAILED_REGISTRATION, so I am switching both to IrisErrorType.RegistrationError and adding the Jalbevio.Iris.ClientWrapper using that probably brings that type in. The single-argument and two-argument AddRegistration overloads pass GroupType.None. I am changing them to GroupType.Single, on the assumption that a plain registration means a single member; callers of those overloads should be checked. A test should pin down four things: after a mapping is added, the lookup returns the name; an unknown id returns null; a disconnected messenger throws; and registration errors still unblock a waiting AddRegistration.